The load entry struct stores its fourteen numbers as Value1 through Value14, so every reader and writer has to remember which number means which force, moment or position. Mix-ups are easy and hard to spot. The fields should carry their physical meaning instead.

Today the struct holding the current load keeps VA, VB, HxA, HxB, HyA, HyB, MyA, MyB, MxA, MxB, qsur and three positions in fields named Value1 to Value14. The view model properties map them by hand: VA reads Value1, HyA reads Value5, MxA reads Value9, qsur reads Value11. The import and text-parsing code repeats that mapping in its own order. One wrong index silently swaps a force for a moment. I'll rename each field after the quantity it holds, using the same names as the properties and the Load type, which are VA, HyA, qsur and so on. The last three become XPos, YPos and ZPos. I won't add a lookup table or comments, because either one only restates the confusion.

Every use has to change in the same step. That covers the property getters and setters, the reset routine, AddImportedLoad, the edit-to-entry copy and the parser branches for the different entry counts. The compiler will flag any use I miss. A test should check that each property round-trips through the matching field. Since the mapping is easy to scramble, it should also check that a 6-value parse puts values[1] into HyA and values[5] into qsur.